Switching the interface language only partly works. Texts the code fetches by key do follow the choice, but the windows already open keep the Chinese they were designed with: the form titles, labels, buttons, group boxes, tabs, menu and context-menu items, tree nodes, grid column headers and fixed combo box lists. Choosing English or Russian should re-text every open window at once, and choosing Chinese again should bring the original texts back. Values and states the program has written into controls must be left alone, and the project tree's root node must keep showing the device model.

Today, ChangeLanguage sets the language code and, when asked, saves it to default.ini in the lang folder. That is all it does. Texts that come through GetText or GetComboBoxItems are looked up at the moment they are asked for, so anything read afterwards is in the new language. Designer texts were assigned once, in Chinese, when each form was built, and nothing re-reads them. So a menu item such as tsmiParaEditor still says "参数编辑器" after switching to English. The same is true of its tree node TreeParaEditor.

I would rather not add a language method to every form. Rebuilding the windows would also lose their state. Instead, after saving the choice, ChangeLanguage walks Application.OpenForms and re-texts each form recursively. It takes a copy of that collection first, in case it changes during the walk. The types covered are Form, Label, ButtonBase, GroupBox and TabPage, the items of a ToolStrip or a ContextMenuStrip including sub-menus, DataGridView column headers, TreeView nodes, and ComboBox items. Each text is looked up first under CONTROL/ plus the control's name, then under PHRASE/ plus the trimmed Chinese text. A form skips the name lookup, and so do combo items, which have no name. If neither entry exists, the Chinese text stays. For Chinese the code's own text is used. The lang ini files probably need these two new sections filled in, and the class summary should describe them.

Going back to Chinese means the first text of each object has to be remembered. I keep it in a ConditionalWeakTable keyed by the control, item, node or column, so closed forms are not kept alive. The harder part is telling a designer caption from a value the program wrote later, such as a status or a reading. For that I keep a second table holding the text I last assigned. If the current text matches neither the original nor what I last gave, the program has changed it, and I return it untouched. The tree root TreePrj shows the model name, so it is skipped by name.

Combo boxes need care. I only touch ones with no DataSource whose items are all strings. Their first item array is stored per combo, and an item is only reassigned when its text actually differs. That avoids needless item replacement, which could disturb the selection. One edge I note: the item strings themselves are the table keys, so equal Chinese strings probably share one entry. Since they translate the same, this seems acceptable. An empty or null original simply stays as it is.

There is also a question of what the program compares against. Any code that matches a control's or item's display text, for example to open the parameter editor from the menu or to find a device by its Chinese name, would break once the texts are English. That needs a look. Any such place should match by name instead, or by the localized value.

Tests should pin down several things. GetText and GetComboBoxItems return the right English, Russian and Chinese strings. On a shown Form_Main, switching to EN renames tsmiParaEditor and the TreeParaEditor node, while the root stays "EA180". RU gives the Russian text, and ZH restores "参数编辑器". These tests are marked to run alone, since they open real windows. Another test walks the guide in English and checks that the menu still opens the parameter editor. For this I move the recursive menu-item search into the shared Ui helper as MenuItem, so the existing manual test uses it too.